Two tests in BattleRulesTests perform the same timed tap on the battle's tap circle. Each spells out the steps inline: wait for the circle, wait a fixed number of frames, then press and release the mouse button. Only one copy explains that the hit window is 0.5 to 0.65 of the circle's one second. Having two copies invites drift when the timing changes. The goal is one shared, documented way for tests to land a tap inside the hit window.

Right now the defending-against-ATTACK test and the flee/DEFEND test each do the same thing. They loop Frames(1) until UnityEngine.Object.FindObjectOfType finds a NewTapCircle, then call Frames(34). Then they call Player.KeyDown(KeyCode.Mouse0), advance one frame, and call Player.KeyUp. The 34-frame offset is meant to land within 0.5–0.65 of the circle's one-second lifetime. Only the first copy says so in a comment. If the window or the frame count changes, both copies have to be found and updated in step, and the second one has no explanation at all.

I'll pull the sequence into a private static helper, InnerTap, next to the existing static helpers in the class, such as Context. I'll move the hit-window comment onto it so the magic number is explained in one place. Both call sites become a single call, and their surrounding steps stay as they are: Frames(240) and the stun/hitpoint asserts in one test, the wait for c.ActiveEntity to return to nate in the other. I'm keeping the helper parameterless. Both uses need the same inner-window timing. Adding an offset argument now would be speculative, and a separate helper for a miss or outer tap can come later if a test needs it.

Behaviour has to stay identical. The frame counts and key order are unchanged, so both tests should still pass as before: the slime ends up stunned and nate keeps 40 hitpoints, and the flee button stays active. No production code changes, and no other tests need touching.